Several local variables in the Python parser have numbered, meaningless names such as node2, primaryExp2 and identPos2. A reader has to trace each one to learn what it holds, which slows review and invites mix-ups with the similarly named variables next to them. The names should say what each variable represents, and parsing behaviour must stay exactly as it is today.

Three spots stand out. In the dotted identifier loop, node2 is the SyntaxNode created for each parsed name segment. It is added as a child of curNode and then becomes curNode, so it is really a part of the dotted name; I'll call it partNode. In the target/tuple branch, primaryExp2 receives the result of TryParseTupleExpression and is added to node only when isTuple is true, while primaryExp still serves the ParseTargetList path. Calling it tupleExp makes that split visible. In the import alias handling, identPos2 holds the TokenPosition captured right before ParseIdentifier reads the alias, so aliasPos fits.

This is a pure rename inside each local scope. Every use of each variable sits in the same small block, so I only need to update those references. No signatures, node types or SyntaxNodeOptions change. Before settling on the names, I should check that partNode, tupleExp and aliasPos don't clash with other locals in the enclosing methods. I'm leaving primaryExp alone because it is already descriptive enough. Behaviour doesn't change, so no new test is needed. The existing parser tests, especially those covering dotted names, tuple targets and "import ... as" aliases, should still pass without modification.